The imperial-units export writes speed and odometer by dividing stored kilometre values by the literal 1.609344 in two places. That magic number should be replaced by one shared, named kilometres-per-mile value, so the conversion is defined once and stays consistent wherever it is used.

In the imperial branch, the writer converts field 3 (speed) and field 6 (odometer) from kilometres to miles. Each one calls double.Parse, divides by the literal 1.609344, rounds to 2 places, and appends " mph" or " m". The factor is typed twice, and the nearby comment also mentions it. Any other conversion in the project would have to repeat it again. I'll refer to a constant, KmPorMilla, in SyraRen.NET.Clases.UnidadesMedida. I use the fully qualified name, so no using directive needs adding here. I still need to confirm that class exists and holds exactly 1.609344, because the change depends on it.

The constant must be a double. Otherwise the division or the rounding could change: 100 must still come out as 62.14, as the comment says. The parsing, the rounding, the " mph" and " m" suffixes, and the else branch all stay as they are. A test should feed known kilometre values and check the exact output strings before and after.